In the role data-access code, the local byte buffers that hold each row's LastChanged timestamp are named `LastChanged`, exactly like the DTO property they are assigned to. This breaks the usual camelCase convention for locals and makes the initializers confusing to read. The buffers should follow the local naming convention, with no change in behaviour.

In both reader loops, each row gets a fresh 8-byte array. `dr.GetBytes("LastChanged", 0, …, 0, 8)` fills it, and the array is then assigned to the `LastChanged` property of a new `RoleDto`. The local is named `LastChanged` too, so the initializer reads `LastChanged = LastChanged`. That compiles, because the left side of an object initializer binds to the member and the right side to the local. Still, it looks like a self-assignment, and it breaks camelCase for locals. I'll rename the local to `lastChanged` in both places and leave everything else alone. That includes the "LastChanged" column name passed to `GetBytes`, the `var` in the first loop versus the explicit `byte[]` in the second, and the fresh-buffer-per-row allocation that the comment explains.

A wider rewrite, such as pulling the row mapping into a shared helper, is tempting because the two loops are nearly identical. It would widen the scope, though, and this is purely a naming fix. Other data-access files probably use the same pattern and likely need the same rename. Since behaviour doesn't change, the existing fetch tests should still pass. A useful check is that each returned DTO keeps its own distinct timestamp array.